Saving an edited stock document always reports success, even when one of its database statements fails. For example, when a line the terminal has locked cannot be removed, the caller is told everything is fine. Any error only sits in MyConnect.Instance.exp, and a later statement that succeeds can overwrite it. The save should report failure whenever any statement fails, and the first error should stay available in MyConnect.Instance.exp so the caller can show it. Users and tests need to be able to trust the result of a save.

Today FisGuncelle runs a long series of separate statements. These are the header UPDATE, then per line the FSATIR insert, update or delete, the serial/lot deletes and inserts, box rows, gift-card activation and deactivation, and address row updates. After that come a transfer's incoming lines, then the DELETE and reinserts of the extras. Every call passes out MyConnect.Instance.exp, and the method ends with a bare return true. Nothing reads exp in between, so a failure is invisible to the caller.

The problem has two parts. The return value is constant, so it carries no information. And because exp is an out argument on every call, each statement assigns it again. An error from an early statement, such as a refused delete of a locked line, is probably replaced by null as soon as the next statement succeeds. By the time the method returns, exp most likely reflects only the last statement, usually the final extras insert. So returning "exp != null" at the end would be wrong too. I need to remember the first error as it happens.

My plan is a local Exception hata, set to null at the start. After every database call I write "hata = hata ?? MyConnect.Instance.exp", which keeps the first error and ignores later ones. At the end I put hata back into MyConnect.Instance.exp and return hata == null. The first error is usually the one that explains what went wrong; later failures may only be knock-on effects of it. The box inserts run inside ForEach delegates, and an anonymous method can capture and assign the local, so the same line works there. For the transfer's incoming lines I check exp after each TransferGirisiniEsitle call. That call probably runs several statements of its own, so it may only report its last one. Whether it should pass back its own first error still needs a look.

I am not changing the flow. The method keeps running every remaining statement after a failure, exactly as now, and the doc comment still says there is no shared transaction. Wrapping everything in a transaction, or stopping at the first error, would change which writes happen. That is a larger decision about the MyConnect API and the callers, and it goes beyond making the result honest. The doc comment needs updating: it should say false means a statement failed and the first error is left in exp, instead of claiming the method always returns true.

Some edge cases matter. ExecuteScalar_Int returning an ID after a failed insert leaves satir.ID or lotID at whatever value it yields on failure, and the following rows still run. The captured error will at least flag this. Callers that ignored the result until now may start to see false. I should check where FisGuncelle is called and make sure they show exp's message rather than treating the save as done.

Tests should pin both outcomes. The existing transfer-edit test should still pass, and it should include exp's message in the assertion so a failure explains itself. A new case locks all lines of a document by setting FIS_KILIT = 1, reloads it, hides one line and saves. The save must return false, and MyConnect.Instance.exp.Message should contain "FİŞ KİLİTLİ". That message probably comes from a check on the database side, which I should confirm.